The print configuration step of the server installer no longer builds. The badge, report and role settings types it relies on now live in the shared print service configuration library rather than under the installer's own print configuration namespaces. The role and badge view presenters no longer accept a message box wrapper. The install type for a brand-new installation is now called `Fresh`. The step needs to build against these shared types again, and a fresh install must still tell the user to configure the printer after installation.

Right now the presenter imports badge, report and role settings from namespaces under `CYRETIX.Sequoia.Server.Installer.Tasks.PrintConfigurationTask`. Those types have moved into `CYRETIX.Sequoia.Common.Configuration.PrintService` and its `BadgeSettings`, `ReportSettings` and `RoleSettings` sub-namespaces, so the old usings point at nothing. I am switching the imports to the shared namespaces, including the root `PrintService` namespace. Two sibling files in this task need that root namespace too. I am not keeping local copies or aliases, because duplicating the settings types would let the installer and the print service drift apart.

When no subordinate presenters exist yet, the presenter builds them, and it passes `m_MessageBoxWrapper` to the role and badge presenters. Their constructors now take only the report names, the same as `ReportViewPresenter`, so I am dropping that argument. I still need to check whether `m_MessageBoxWrapper` is used anywhere else in this class. If it is not, it has probably become dead state that I can clean up separately.

In `CreateServerPrintClientFolder`, the check compares against `InstallType.New`, which is now `InstallType.Fresh`. The behaviour stays as it is: on a fresh install the view shows "Please configure the printer after the installation is completed." and the method returns false. Other installation types fall through to the remaining logic unchanged.

A test should pin down the following. A fresh install shows that information message and creates no folder. Calling the setup path twice still creates only three subordinate presenters. Parsing the configuration section still populates the report, role and badge presenters through the relocated types.